Some test class summaries in the shift-screen test file open with tracker-style labels such as "Issue 9:" and "M13:". The labels mean nothing to a reader who lacks that context. Each summary should describe only what its tests cover, so the doc comments stay readable on their own.

Two XML doc summaries in this test file start with an internal reference. One is "Issue 9:" on the class covering the shift screen, pump sales report and staff report. The other is "M13:" on VardiyaIslemAnaFormTests, which drives the main form's shift button against its own station database. Those prefixes point to planning labels that live outside the code. Once that context is gone they are noise, or misleading, so I'll drop them. I'll also capitalise the first word of what remains so each summary still reads as a sentence.

Nothing about the tests' behaviour, attributes or collections changes. [Collection("Db")] and the IClassFixture<IstasyonVeritabani> fixture stay as they are. Other test files probably carry similar prefixes and need the same cleanup, so I'll search the project for them. No new test is needed, since this only touches comments. A successful build and an unchanged test run are enough to confirm it.